The "撤销申请" (cancel application) page in SpotSale's EntrustAll module shows no rows. Query results never turn into grid items, so users cannot see their pending applications or pick one to revoke. The page should list each returned entrust with its market, number, account, product, date, status, share count, amount and both declaration times.

Right now `DealDt` in the kill-apply view model ignores the `DataTable` it receives and returns null. Whatever the query brings back is thrown away, and the grid bound to `LstApply` stays empty. The view is being wired up at the same time: columns bound to properties such as `Index`, `ApplyNo`, `ApplyMoney` and `EndMatch`, and a cancel button that reads `TradeAccount`, `ApplyNo` and `ProdCode` from the row's `KillApplyModel`. So I need to build an `ObservableCollection<KillApplyModel>` with one entry per row.

Each field maps to its column through `Convert.ToString`, which turns DBNull into an empty string. `entrust_amount` and `entrust_price` go through `decimal.TryParse`, so bad or empty values become zero instead of throwing. I derive the money as amount times price, because I am not relying on a separate balance column. `Index` is a running 1-based counter. The other columns are indexed directly, and I assume they always come back. `withdraw_time` may be missing from the result, so I check `dt.Columns.Contains` and fall back to an empty string. A test should feed a table without `withdraw_time` and with a non-numeric price, and check that it yields the right count, consecutive indexes and zero money.